When the monitor logs a host S2F30 reply listing 43 equipment constants, the history row exceeds 256 items. Such rows need to be recorded and shown in the message list like any other. The test suite also needs coverage that catches any regression on this.

The message test for host replies currently covers S2F30 only with small bodies. Each EC here is a six-item list: ECID, name, min, max, default, units. With 43 of them the flattened history row passes 256 items. If recording or the list view silently caps a row at 256 items, a long EC list would either vanish from the list or get cut off, and nothing would tell us. Other tests are getting the same kind of check for long S2F23 traces and 1024-item link definitions, so S2F30 belongs alongside them.

I want the test to send 43 identical ECs and assert two things. First, the decoded count is "43". Second, opening list 410 shows the last row's UNITS as "s". That second check proves the tail end of the row survives. For it I use the shared static cell helper now in ObjectMsgTests, which takes the fixture and opens the list oldest-first, instead of writing a new helper. Building the EC array needs System.Linq.